In the FOD threshold check, when the decoded message lacks the FOD_Threshold_Coefficient_a element, the test case reports PASS. It then fails while building the description, because that line reads the missing element's value anyway. The same happens in the QF branch and in the RF branch (when specval's DecodedVal is 1). A missing coefficient should count as a failed check and report Error, and writing the description should not crash. Testers should see a clear Error result, not a false pass or an exception.

In both branches the code fetches the coefficient with GetQIdecodedElement and compares effiphase?.DecodedVal (or lowIOut?.DecodedVal) against rang − 1 and rang + 1. When the element is null, both lifted comparisons yield false, so the condition is false and the code calls UpdateTestResult(TestResult.PASS). The next statement calls effiphase.DecodedVal.ToString("#0.##") with no null check, which throws. The existing comment says as much. So a missing element produces a wrong verdict and then a crash.

My fix makes the null case explicit at the front of each condition: effiphase == null || the out-of-range checks. A missing element then goes straight to TestResult.Error, and the range checks that follow can use plain member access. I could instead wrap the whole block in an early return or a separate branch. That would duplicate the description call, though, and change the flow more than needed. For the description I use a null-conditional access. The message then reads "Tester set FOD/QF value to " (or "FOD/RF") with nothing after it rather than throwing. The range logic is unchanged: values outside rang ± 1 are Error and values inside are PASS. I should check later whether other test cases in this file use the same lifted-comparison pattern on possibly missing elements, since they would misreport the same way.

A test should build an iMsgElements list without FOD_Threshold_Coefficient_a and cover both specval paths. It should assert that the result is Error and that no exception is thrown. It should also cover a value inside rang ± 1 (PASS) and one just outside it (Error), and confirm that the description contains the formatted value.